The IFC entity classes still call the internal access interface through its old inverse-attribute accessor names. The interface now uses a different set of names for checking, reading and writing inverse attributes, so these call sites are out of step with it and need to follow. This flow-control relationship class is one of them, in both its Ifc2x3 and Ifc4 forms. The wiring must not change: control elements still get their AssignedToFlowElement back-reference, the flow element still gets its HasControlElements back-reference, and reassigning the flow element still moves the relationship from the old element's set to the new one.

This class keeps inverse attributes in step by hand, and the Ifc2x3 and Ifc4 variants do it the same way. When a control element is added, the code casts it to InternalAccessClass. If the element declares AssignedToFlowElement, the code creates that SET the first time it is needed and adds this relationship to it. Removal needs a non-null element, the inverse declared, and the set already present. Only then does it take the relationship out. The bulk path walks each control element the same way, then links RelatingFlowElement through HasControlElements. The flow-element setter first takes the relationship out of the old element's HasControlElements, then overwrites the field, then adds it to the new element, and then calls fireChangeEvent.

All of these calls go through hasInverseAttribute, getInverseAttribute and setInverseAttribute. The access interface's accessors for this job are now hasInverse, getInverseValue and setInverseValue. A comment in the person/address code already uses those names, so that is the vocabulary the project expects. Until every call site follows it, the entity classes speak a different dialect from the interface they cast to.

I could leave the old names on the interface as thin forwarders and skip touching the generated classes. That keeps two names for one operation, and new code would keep picking either one. Renaming at the call sites is mechanical. Each call keeps its arguments, the attribute-name strings, and the way a new SET is passed in, so the behaviour should be identical. In this file I swap names only. The casts through object, the CloneableObject cast on add, and the remove on the plain object all stay as they are.

The guards are where I have to be careful. The other code's comment notes that getInverseValue throws for unknown names, so the hasInverse check has to stay to the left of any read, inside the same short-circuiting condition. I keep every condition in its current order. A null element is still skipped before any cast is used, except in the bulk path, which casts each element with no null check. An element that does not declare the inverse is still skipped silently. On removal, an inverse set that was never created is still left alone rather than dereferenced. The setter must still detach from the old flow element before the field is reassigned, because after that the old element can no longer be reached.

This file is not the only one. The material-properties class uses HasProperties, the person class uses OfPerson in both its Ifc2x3 and Ifc4 helpers, and a type class uses DefinesType with the generic SET<CloneableObject>. All need the same treatment, and there are probably many more generated classes following the same pattern. I will search the whole project for the three old names and replace every one. I also need to check whether anything outside the generated entities, such as reflective callers or tests, calls them by string or directly.

Tests should pin down that the behaviour is unchanged, for both schema versions. Adding a control element should create its AssignedToFlowElement set on first use and put the relationship in it. Removing the element should take the relationship out, and removing one whose set was never created should not throw. Setting RelatingFlowElement from one element to another should leave the relationship only in the new element's HasControlElements. Setting it to null should just detach it. An element that lacks the inverse attribute should pass through untouched.